The trigger handler in Sushi has some clutter. It computes visible_child_after twice: once early, with a comment calling it a placeholder, and again after itemRender is set. The while loop over the design-sushi exception stack converts an int to bool just to check that the stack is not empty. This needs tidying so the logic reads plainly, with no change in behaviour.

Right now the handler reads the board's visible child into visible_child_before. It then reads it into visible_child_after at once, which gives the same value, and a comment says it is only a placeholder. That early read does nothing except run an extra lookup. The early returns in the design-sushi loop can leave it unused anyway. The real value is read again after itemRender = otherScriptValue. I'll remove the early read and declare visible_child_after at that later point, so the comparison against visible_child_before still uses the post-assignment value. The loop condition Convert.ToBoolean(stack.Count) is the same as stack.Count > 0. The count can't be negative, so I'll write the plain comparison. That removes the file's only use of System, and I'll drop that using as well.

Nothing else in the file should change. The pickup container still resets only when the before and after strings differ. I'm making similar clean-ups in IngredientsInteraction and TrashCan, removing unused locals and a redundant cast. A test should confirm that a design-sushi exception still returns early. It should also confirm that a change in the visible child still triggers the reset, while no change does not.